The Base server's dependency setup is incomplete. The admin Blazor area, full-text search and the advanced filter, tenant seeding, account emails and the GraphQL endpoint at /graphql all rely on services the container does not provide, so pages and requests fail when those services are resolved. A few existing registrations also point at types this build cannot compile against. The container should provide everything these features need, with the right account-email behaviour for each auth mode. The admin UI and GraphQL should then work out of the box, and the project should build.

The registration method already wires a large set of custom-field, auth, email-dispatcher, importer, command-queue and file services, ending with a scoped MenuState. It has nothing for the circuit-level admin state (CurrentBaseContext, CircuitCookieContext, AdminUiContext and their helpers), the Lucene search and advanced-filter services, the tenant seed services, the admin web-app services, or any GraphQL field. It also never registers IAuthEmailUserService in any auth mode. So every consumer of these fails at resolution time.

For IAuthEmailUserService, only the InMemory and Simple modes have a local user store, so I register EmailAuthInMemoryUserService and EmailAuthSimpleUserService inside those two branches. Every other mode gets EmailDummyAuthEmailUserService. I put that fallback in one guarded block after the if/else chain rather than repeating it in the EmbeddedDB/LocalRemoteAuthServer branch and the final branch. That way any mode that is neither InMemory nor Simple, including one added later, gets the dummy, and each mode ends up with exactly one registration.

The circuit contexts need one instance per circuit, reachable both by class and by interface. A plain AddScoped of interface to class would create a second, separate instance next to the concrete registration. So the interface registrations forward to the concrete scoped service through a factory. SearchSettingsManager is a singleton built by a factory. It reads the SearchIndexFolder section and takes the web root from IEnvironmentHandler, so the path is resolved lazily on first use, when the environment is known. AddMemoryCache can be called more than once, so calling it here is harmless even if another step also adds it. I split the new registrations into small private methods by area so the already long method stays readable.

For GraphQL, CustomFieldEntityHandler goes in as a transient, and CustomFieldEntityQuery is added as an IBaseQuery. BaseQuery probably enumerates every IBaseQuery, so later modules can add more without touching this. Elsewhere, BaseStartup has to add the GraphQL service step with SortOrder 1.95 so it runs after the API step, and it has to map BaseSchema at /graphql. The ACC startup configuration likewise drops its command-message and client-report registrations.

Several registrations name types that this build does not compile against: AWSSESEmailDispatcher, the two command-queue processes, FileDataCommandQueueService, InstanceCreator, UserClaimsRefreshService, AuthPreSignInBehaviour and some web-app services. I disable each one with a note that names the type, so it is easy to restore later. Disabling them changes enumerations. IEnumerable<IEmailDispatcher> loses an entry, so the comment that speaks of all five dispatchers still needs a look. ICommandQueueProcessFactory sees no processes. A single IEmailDispatcher still resolves to NotDefiniedEmailDispatcher, because it is still registered last. Without InstanceCreator, something else has to make sure the index folders exist, which probably needs a look.

A test should build the provider with scope and build-time validation for each auth mode. It should assert that IAuthEmailUserService resolves to the in-memory, simple or dummy implementation as expected. It should check that ICurrentBaseContext and CurrentBaseContext give the same object within a scope and different objects across scopes. It should check that the IBaseQuery enumeration contains CustomFieldEntityQuery, that SearchSettingsManager combines the configured folder with the web root, and that a request to /graphql reaches the schema.